Lua scripts in the 2D battle should be able to look up a spawned monster by id through the battle manager's monster dictionary and change its speed with SetSpeed. Nothing confirms today that this path works from Lua, and designers depend on it to drive monsters from script.

The 2D battle tests already have what I need. Spawn gives me a MonsterComponent, Pos reads its position, and Frames advances the scene. luaSvrManager's luaState.doString can also hand extra arguments to a chunk as varargs. So I can pass the manager and the monster id straight into Lua. The script then indexes mgr._dicMonsterObject[id] and calls SetSpeed(50) on the result. This runs through the real bindings rather than calling the C# method directly.

The risky spots are these. The dictionary must be readable from Lua at all. The id, which arrives as a Lua number, must match the dictionary's key. And the method call on the element has to dispatch to the monster. The related bindings probably still need a check.

I assert on what the speed does, not on a field. I record the position, advance two frames, and expect it to have moved exactly 10 along x and nothing on the other axes.